The analytics manager in AnalyticsMgr is full of single-use temporary locals. A boolean holds the boss check before the death event is logged. An int holds a consumable count before it goes into the boost inventory dictionary. Two floats hold the kill progress and the boss damage fraction before they are written into the details dictionary. These locals have meaningless names and make the code harder to read. I want them gone, so each value is computed where it is used, with every logged value, key and event name staying exactly as it is now.

Right now the death handler stores Level.current.HasBoss() in a local called flag and then chooses between "stage_death" and "boss_death" from it. The boost inventory loop counts the PlayerConsumable entries whose Info is the same object as info, stores that in num, and then writes it under info.analyticsId. AddCloseness clamps GetGoalProgress() to at most 1 with Mathf.Min into num1 for "kills". It computes 1 minus the boss's HPPercent() into num2 for "boss". None of these locals is used again, and their names say nothing about the value. I'll inline each expression at its single use site.

Order of evaluation is what I need to be sure of. In the death handler, this.details is already filled by AddCloseness before the boss check runs, and inlining doesn't move that. Same for AddCloseness: it still returns early when Level.current is null, and it still returns before touching LastSpawnedBoss when there is no boss or no boss has spawned. The boss subtraction needs parentheses before the object cast, so the cast applies to the whole difference and not just 1f. The boxed types have to stay the same too: int for the count, float for the two ratios. The count's inferred type stays int from Count, so that holds. The death handler still reads Level.current without a null check, exactly as before. This is a readability cleanup, and changing how it behaves is out of scope.

No call sites or signatures change. A test should pin down the payloads. Dying on a boss level should log "boss_death" and dying elsewhere "stage_death". A goal progress above 1 should be reported as 1 under "kills". With 0.25 health left, "boss" should be 0.75 and boxed as a float. Each boost count should equal the number of owned items of that kind.